The area/series assignment queries build their "BASE_SERIES_ID" and "AREA_ID" filters by pasting the incoming comma-separated text directly into the SQL. The result depends on how each caller formats the list. Plain values like 1,2 are sent unquoted, and any value containing an apostrophe breaks the statement. These filters should accept either a plain list or an already-quoted list, and always produce a well-formed, consistently quoted IN list. Existing callers must keep working, and the three query methods that use these filters must all behave the same way.

Today three query-building methods in this data-access class follow the same pattern. When dicParam holds a non-empty "BASE_SERIES_ID" or "AREA_ID", they append "AND AA.BASE_SERIES_ID IN (" or "AND AA.AREA_ID IN (" and then the raw dictionary string. Nothing checks or reshapes that text. The ASSIGN_SWITCH condition in between is bound as a named parameter, so only these two list filters depend entirely on how the caller formatted its input.

That is the cause of the inconsistency. A caller sending 1,2 gets an unquoted list. A caller sending '1','2' gets a quoted one. A value with an embedded apostrophe produces broken SQL. The union text selects '1' as AREA_ID, so the IDs are probably handled as strings. Quoting every item is the uniform form I want, but I should still check the column types. NVL suggests Oracle, which would probably convert quoted numerics implicitly.

The code already offers a different model: named parameters through query.Sql with DbDataType. Those bind one value per name, though, and an IN list of unknown length would need generated parameter names at each of the six call sites, plus knowledge of the builder I'd rather not depend on here. A small private static helper in the same class, ToInList, is more contained. It normalizes the string, and each call site changes only by wrapping the dictionary value. All three methods then stay identical in behaviour.

The helper has to accept what callers send now. It splits on commas and trims each part. If a part is at least two characters long and both starts and ends with a single quote, it strips those quotes and turns doubled '' back into a single quote, so an already-escaped value is not escaped twice. Every item then has its apostrophes doubled and is wrapped in quotes, and the items are joined with commas. I use List<string> and string.Join over ToArray() to match older framework styles. The file needs a using for System.Collections.Generic, which I still need to confirm.

Some edge cases remain. An empty segment, such as from a trailing comma, becomes '' and matches nothing. That seems acceptable, but it changes the SQL from a syntax error to a valid, harmless condition. A lone apostrophe is shorter than two characters, so it is not stripped and comes out as ''''. A quoted value that itself contains a comma would be split wrongly, because the split does not understand quoting. The IDs here are probably simple codes, so I'll accept that limitation rather than write a parser. The empty and missing-key checks already in front of each call site stay as they are, so the helper never receives an empty string from them.

A test should check that "1,2" and "'1','2'" both produce '1','2', and that surrounding spaces are trimmed. It should check that O'Brien becomes 'O''Brien', and that the already-escaped 'O''Brien' produces the same result rather than being escaped twice. A check on each of the three methods should confirm that the generated SQL for both filters uses the normalized list, and that results for existing numeric-style IDs are unchanged.